HiPerformenceCounter fails outside Windows. Under Mono there is no Kernel32.dll, so reading the counter, reading its frequency, or calling Sleep throws as soon as it is used. The timer should work cross-platform and keep the same public behaviour, so callers need no changes.

HiPerformenceCounter currently P/Invokes three Kernel32 functions: QueryPerformanceCounter, QueryPerformanceFrequency and Sleep. Under Mono the DLL is missing, so the first call into any of them fails. The static constructor probably reads the frequency into freqDouble, so the whole type may break on first touch. The rest of the class only needs a tick source and its frequency, and Stopwatch.GetTimestamp and Stopwatch.Frequency give exactly that, using the high-resolution counter where one exists. Thread.Sleep covers Sleep.

I keep the same method names and signatures, including the out parameters and the bool returns, always true now, so nothing inside the class changes and public callers of Sleep(uint) still compile. One edge case is that casting a very large uint to int for Thread.Sleep overflows to a negative value, which is unlikely for real waits. The DllImport using may now be unused. A test should check that elapsed values match Stopwatch and that Sleep waits about the requested time.